In the ASD (service) path, construction-stage moments for the beam are combined with the wrong factor row. Load cases 7 and 8 of moment_Const are weighted by row 0 of ServiceFactors, while the factored path uses row 1. So the construction check gives different combinations depending on whether asd is "y". Both modes should take the construction-stage factors from the same fixed row 1, and the comment should describe the result. That way service and factored construction results stay consistent with each other and with the other construction-load calculations in the program.

Right now, when asd == "y", M1 through M6 are built as ServiceFactors[0, 0] times moment_Const[n, 7, spanTest] plus ServiceFactors[0, 1] times moment_Const[n, 8, spanTest]. The comment explicitly says service uses row 0 and the factored branch uses row 1. The construction combination is meant to be one fixed combination, independent of the selected index. So picking a different row per mode is the inconsistency. In the service table, row 0 probably holds a combination other than the construction one. The fix is to index ServiceFactors[1, 0] and ServiceFactors[1, 1] for all six moments, leaving load cases 7 and 8 and the span indexing untouched.

I could instead make the row depend on the selected combination index, but that would break the intent that construction loads use one fixed combination. I'm keeping it hard-coded to row 1 and only aligning the service side. The factored branch below already uses row 1, so it stays as it is. The same row-0 service usage appears in the uniform-load, concentrated-load and combination-14 moment code in other files. Those need the same change, including their comments, or the diagrams and the combined moment table would disagree. Anything else that still indexes ServiceFactors[0, …] for construction loads probably also needs a look.

One edge case is a service table with fewer than two rows, where index 1 would fail. I should check that ServiceFactors always has at least two rows. A test should set distinct values in ServiceFactors rows 0 and 1 and nonzero moment_Const entries for cases 7 and 8. It should then assert that M1 through M6 in the service path equal the row-1 combination. It should also check that the result does not change when combInDiagramsIndex changes.